Every test run leaves behind a "blumebear" temporary folder for each test, full of whatever the game wrote there, and nothing ever removes them. The temp directory fills up over repeated runs. Each test's folder should be deleted once that test finishes.

Today the Play base constructor calls Directory.CreateTempSubdirectory("blumebear"), makes the result the current directory and redirects Console output to Out. It keeps no reference to that folder, so nothing can clean it up afterwards. xUnit builds a fresh instance of the test class for each test and calls Dispose on it when the class is IDisposable. That makes it the natural hook, rather than a class fixture that would share one folder across tests. I keep the DirectoryInfo in a field created with the class, have the constructor switch into it, and have Dispose call folder.Delete(true). Deletion needs to be recursive because the game writes files into the folder.

One worry is deleting the folder that is still the current directory. On Linux and macOS that is fine. On Windows it would probably fail, so that still needs a look. If it does fail, the fix is to restore the previous current directory before deleting.

To check the change, I run a test and confirm that its folder is gone afterwards.